Every game test has to end with a manual NoScriptErrors() call to make sure no script logged an error. Tests that forget it silently pass despite errors. Checking for script errors should happen for every test automatically, with no per-test line to remember.

Right now many tests in ScoreTests, and in the other suites built on GameTest (clock, dock, effects, tutorial, iPhone and so on), end their body with NoScriptErrors(). It is pure boilerplate. Nothing checks that a new test includes it, and a test that returns early or forgets the line skips the check entirely. I could add an analyzer or a code-review rule, but the check belongs with the shared fixture. So I plan to run it once, in GameTest's per-test cleanup (probably Dispose, since xUnit builds a fresh instance for each test), and delete the trailing calls everywhere.

There are some edge cases. If a test fails an assertion, the cleanup check may also throw; that needs a look so the original failure stays the headline. Any test that expects a script error on purpose will need a way to clear or allow it. Tests that never called the check may now fail and show real errors. A test should confirm that a deliberately logged script error fails a test that has no explicit call.